Tapping a happy mini ball sometimes collects the wrong ball. If several balls share a name, a tap on one counts as a tap on every ball with that name. Each tap should collect only the ball whose own collider was actually hit.

In Update, HappyBallMiniHandler casts a ray from the menu camera toward the tap point. That point sits at the camera-to-player distance, and the ray reaches at most 25 units on RayCastBallLayer. The hit is accepted when hit.collider.gameObject.name equals this.name. Every handler runs this same check on the same tap, so any instance with a matching name treats the hit as its own. Duplicated or instantiated balls probably share a name, which would explain one tap collecting several balls. Renaming objects to be unique would be fragile. Comparing hit.collider against this component's own collider ties the hit to the object's identity, so that is the fix.

Karma has the same flaw with its "Heart" name check, so its hit test also needs a match against its own collider, with the name check kept. The handler later disables GetComponent<BoxCollider>(); it should be confirmed that this is the same collider being compared. A test should place two same-named balls, tap one, and confirm that only that one is collected.